SetContours takes two int parameters named magicNumber1 and magicNumber2, which say nothing about what they control. Callers have to guess that they are the major and minor contour line widths. The parameters need names that say what they are, on both the class and the interface, so the API reads clearly.

SetContours takes units, major distance and color, an int, minor distance and color, and a second int. It forwards all of these to ExecuteBrowserScript with SetContoursScript, converting each int to a string with ToString. The doc comment already explains that the two ints are sent as strings like the other contour options. By their position after each color, the ints are the major and minor line widths, so I am renaming them majorLineWidth and minorLineWidth. I am also changing the summary to call them line widths instead of "the two int values". The behavior stays the same: the same arguments go to the script in the same order.

The interface declaration has to be renamed too, so that the parameter names match. C# callers that pass these by name, such as magicNumber1:, would stop compiling, so I need to check for named-argument calls. The same sweep fixes other names: mapCenterPoint becomes imageCenterPoint, and I correct the spelling of cursorSteam and loggingInititalized. A test could check that the script still receives the two widths as strings in the same positions.